The UI tests that need to get past modal message boxes each handle them in their own way. This test class has a private helper that clicks a button, closes every extra open form and collects the captions. The upgrade test builds its own timer that answers one modal box. The two copies differ in small ways and are easy to get out of step. I want one shared way to run an action over a form, close any message boxes it opens, and check their captions. It should work for button clicks and for plain method calls, and each test should keep asserting the same captions as today.

Right now this test class has a private ClickClosingMessageBoxes(Button). It starts a WinForms Timer with an interval of 100 ms. On each tick it closes every open form that is not the button's own form (found through FindForm) and records each form's Text. Then it calls PerformClick. The upgrade test does much the same inline, but it only closes the first modal form, keeps one caption, asserts Assert.False on VerifyPackageHash, and checks the caption afterwards. The helper is tied to a Button, so the upgrade test cannot use it. That is why the logic was copied.

I will move the helper into the shared TestData class as ClosingMessageBoxes(Form owner, Action action). Taking an explicit owner, instead of deriving it from the button, lets callers that have no button pass their form directly. Taking an Action lets PerformClick be passed as a method group, and lets a lambda capture a return value, such as the result of VerifyPackageHash. The call sites in this file pass the form they already hold along with the button's PerformClick, so they behave as before. I keep the upgrade test's "f.Modal" filter out of the shared version. It closes every non-owner open form, as this file's helper already does. For the upgrade test this is probably fine, because only the warning box should be open. TestData needs the System.Linq and System.Windows.Forms usings. I will fully qualify Timer there to avoid ambiguity with System.Threading, and fully qualify List as well. The upgrade test file can then drop its own Windows.Forms using.

The tests should still pin down the exact caption sequence: "提示" for both save buttons here, and "更新错误" for the missing-SHA package. The upgrade test should also assert that verification returned false, captured through the lambda. If more than one box appears, the list shows it and the equality check fails, which is the behaviour we want.